Several local variables in the installer's post-install code have names that no longer describe what they hold. In the system-tray override block, the variables are called "readyState…" even though they carry the enable-system-tray switch. In the factory-install branch, the message explaining why the flag is not set is stored in "currTrayValue". These misleading names make the code hard to follow and easy to misread during maintenance. The names should match their purpose, and behaviour should stay exactly as it is.

The system-tray block parses commandLineOptions.EnableSystemTray with Boolean.TryParse into readyStateCurrent. If parsing succeeds, it logs the value and writes it under the key held in readyStateParam, "setting.systemtray.enable.override". Those names look copied from a ready-state block and suggest the wrong setting. I'll rename them to systemTrayCurrent and systemTrayParamName. In the factory branch, currTrayValue holds a human-readable explanation ("Arg -–factory not used" or "Arg --factory is: …"), so reason fits better. It's the same cleanup being done across the installer code, such as ec→message, pload→resourceName, and ProcessInfo/Process→camelCase. Doing it file by file keeps each change purely cosmetic.

Nothing here changes behaviour. The key string, the lowercase "true"/"false" written, both log texts (including the odd "-–" dash characters, which I leave untouched), and the no-default path that logs "Not setting enablesystemtray override" all stay identical. The names are method-local, so there's nothing to update beyond these uses. No new test is needed. Existing coverage, if any, should confirm that a valid switch still writes the override, an invalid or missing one writes nothing, and the factory skip message is unchanged.